The manual sending page should build and work entirely from its own code. Today its big radio-button template depends on an unclear external loader object that has to be handed the template and the page by hand. Its named controls (the page grid, the three output radio buttons, the send button) are also not declared on the page, so the code-behind cannot reliably reach them. Both should be fixed.

Right now the constructor registers names and resources in order, then creates a loader of type `ak`. It wraps the loader's LoadDataTemplate in a ControlTemplate, and afterwards patches in parentValues (the template and the page) and root. It then registers the result as "BigRadioButtonTemplate", which the RadioButton style uses. That back-wiring is fragile and hard to follow. The only things the loader is handed are the template and the page, and a page instance method has `this` anyway. So I will pass the page's own LoadDataTemplate straight to the ControlTemplate constructor and drop the loader. The factory is called once per templated radio button, so the method must build a fresh visual tree on every call and never reuse a cached one.

The page also needs fields for the elements the code-behind touches: `@this`, pageGrid, RadioOutputSound, RadioOutputFlashlight, RadioOutputVibrations and sendButton. Each must be assigned as its element is created, before anything reads it. Other views, such as StartLearning, probably get the same treatment. A test should check that all three output radio buttons get the big template, that each has its own instance, and that selecting one reaches the handlers through the fields.